Whether the AI controller is available, and whether a pilot may fly alone with it, should come from the server's settings when the server starts, rather than being switched on by hand on the flight manager afterwards. An AI call should also appear in the admin's costs view and in its CSV export, so spend can be audited.

Right now `AiFlightAsync` sets `s.Server.Flights.AiEnabled` and `AiSoloAllowed` to true before it opens the simulated flight at LSZG. The server builds its `FlightManager` without those flags, so the tests have to enable the AI controller themselves. I want the server to take both values from the app settings when it creates the manager, with both defaulting to true. Once that works, the two assignments in the helper should go. If they stayed, they would hide whether the defaults actually reach the flight manager, and the AI flight tests would pass either way.

In the test that makes an AI call and checks that the remaining Anthropic credit drops below the total, I also want to check the ledger from the admin side. `api/admin/costs` should report one call today on the first provider entry. That probably assumes Anthropic is the only provider with activity in this test, which I should confirm. `api/admin/costs.csv` should contain a row with `,anthropic,text,`. These checks tie the costs ledger to the admin endpoints through a real call.